This is a small readability cleanup in the Wizard control, with no behaviour change. Three spots read oddly. A redundant int cast sits on the CurrentPage default value. CurrentPageChanged casts the sender twice. StopTimer halts the timer with a bare -1 literal. The goal is code whose intent is obvious to the next reader.

Right now the CurrentPage registration passes `(int)0` as the default. A plain `0` literal is already an int, so the cast adds nothing. The metadata still gets a boxed int, which matches the property type. In CurrentPageChanged, the method does `(d as Wizard).OnLeavingPage(...)` and then casts `d` to Wizard again into `wiz`. I'll do the cast once at the top and use `wiz` for OnLeavingPage, LoadPage and OnEnteringPage. The call order stays the same: leaving the old page, then loading, then entering the new one. I'm not adding a null check. The callback is only registered on Wizard, so `d` is always a Wizard.

In StopTimer, `timer.Change(-1, -1)` works, but the reader has to know that -1 means "never". `System.Threading.Timeout.Infinite` has the value -1, so the call stays the same and the comment can say Infinite. Nothing outside these spots needs to change. The existing tests on page navigation order and on calling StopTimer twice should keep passing unchanged.